Posting a new thread is unreliable in two ways. A property with no value breaks the generated insert, and the returned id can belong to another user's post when two posts arrive together. Loading a thread by id can also return stale cached data, so freshly created or edited threads look wrong. Posting and reading back a thread should both work correctly.

The insert builder walks the model's properties and appends each value. When AppendSpr says the type needs quoting, it calls value.ToString(). If a property is null, that call throws, or the SQL comes out wrong. I'll check for null first and emit a bare NULL, so the column gets a real null and not an empty string or a crash. The statement then ends with SELECT max(id) FROM tname. Under concurrent inserts, that can pick up another session's row. SCOPE_IDENTITY() is scoped to this statement batch, so it is the right choice. I'll cast it to bigint so the caller gets a stable numeric type and not a decimal. Callers that read this scalar probably still need a look to confirm they handle bigint.

GetBBS_FT_model goes through GetDatas, which appears to cache results keyed on the MD5 of the SQL. A thread read right after it is inserted or updated can therefore come back stale. I'll build the SQL string once and call XY.Cache.Delete(XY.MD5(sql)) before querying, so this single-row lookup always hits the database. That is simpler than adding invalidation to every write path.

Tests should cover three things: inserting a model with a null string property, getting the correct id back during concurrent inserts, and seeing an updated field immediately after an edit.